The partial-transfer tests build every database they use, both sender/receiver and model databases, from hand-written column lists. Each column's type is guessed from its name, and the tests write their own CGaccount.jpa and CGinvoicing.jpa. So they exercise an install that never ships: if the real accounting, invoicing or transfer schemas drift, the tests still pass against their invented copy. The test install should instead be laid out from the schema files that ship in the repository, as the README describes. That way the transfers are checked against the tables and types customers actually get.

Today PartialTransData keeps string arrays such as AccountTables, InvoiceTables, VersionTables and OwnerTable, each entry a table name and a space-separated list of columns. ColType guesses an SQL type from the column name. A name ending in "Date" becomes datetime, a leading B plus a capital becomes bit, a suffix like Amount or Price becomes float, and so on, with nvarchar(20) as the fallback. CreateDb joins CREATE TABLE statements from those definitions and runs them against an SQLite file through TestInstall.RunScript. WriteJpa writes a CREATE TABLE ... GO block per table into one script, which Models places in G7\ModelDB, and Models uses both to lay out the model files.

The trouble is that all of this is the test's own invention. The real schemas live in the repository: stubs/CGaccount.jpa, stubs/CGinvoicing.jpa, and src/Install/GImportExport.sql. Nothing ties the hand lists to them, so a renamed column or changed type in the shipped scripts goes unnoticed. A column that gets the wrong type from the name heuristic also hides real conversion behaviour in the transfer code. I want the tests to read the shipped files directly.

I plan to replace the arrays with three paths built from TestInstall.RepoRoot: AccountSchema, InvoiceSchema and TransferSchema. CreateDb then takes one schema file instead of a ParamArray of table sets. I could keep the arrays and add a check that they match the .jpa files, but that keeps two sources of truth and the type guessing. Parsing the jpa files into the old tuple form would also keep a parser for no benefit. Running the script as-is is simplest. The .jpa format ends each statement with a line holding only GO, which SQLite does not understand. So I turn any line that is just GO, whitespace allowed and case-insensitive, into a semicolon with a multiline regex. The .sql template probably has the same shape; if it has no GO lines, the replacement does nothing. One open question is whether the scripts use SQL Server syntax SQLite rejects. RunScript's tolerance for that still needs a look, and the stub files may need to stay in an SQLite-friendly dialect. WriteJpa goes away: Models copies the stub .jpa files into ModelDB with overwrite on, and builds the model .mdb files from the same scripts.

Callers change with the signature. The accounting tests used to pass AccountTables together with VersionTables to get Geski and Ixnorel. They now pass only AccountSchema, which assumes CGaccount.jpa defines both version tables. The invoicing tests do the same for the sender and receiver GA databases and insert Geski and Ixnorel rows into them, so that assumption must hold. The GImportExport.mdb made for the wrong-company and wrong-season archive cases now comes from TransferSchema. It must contain OwnerCompany with CompanyCode, SeasonCode and G7Version, since Row inserts into those columns. Any other caller of CreateDb, WriteJpa or the old arrays needs updating too.

Edge cases: CreateDb still deletes an existing file before running the script, so repeated setup stays clean. File.Copy needs the overwrite flag because Models runs again on an existing install. A GO inside a comment or string on its own line would also be replaced, which is probably harmless for these scripts.

The tests should pin down that sender and receiver databases built from the shipped scripts carry the transfers end to end. They should also confirm that the version and owner checks still return the expected EFunctionReturn codes against the real tables. If a shipped schema changes in a way the transfer code does not handle, these tests should now fail.